The local names in this SharePoint tool class make it hard to read and maintain. Lists are called `FPPages` or `FPList`, loop items are called `File`, and a page layout is `PL`. Readers of XML files are named `xmlExport` even inside the import methods. A variable holding a page's file name is called `desc`, and the public `AddContentType` parameter is `pCType`, documented as "Type of the p content". I want these names to say what they hold and to follow normal C# casing. Nothing else should change: lists, exported XML and console output must stay the same.

Each of these methods works, but the names mislead anyone reading them. `ApproveAllPages` and `GetWebDataTable` keep the Pages list in `FPPages`. `ApproveList(string)` uses `FPList` for any list. `ExportPageLayouts` and `ImportPageLayouts` use `FPList` for the Master Page Gallery. The "FP" prefix explains nothing, and its casing looks like a field or type rather than a local. The loop variable `File` is the worst case. It reads like a type name, and in the private `ApproveList(SPList)` it sits next to a real `SPFile file`, so two variables differ only in their first letter while holding different things: a list item and its file. `PL`, `Page` and `Comment` also use uppercase where C# locals normally use camelCase.

The XML naming is a separate source of confusion. `ImportPageLayouts`, the content type import method and the web import method each open an `XmlTextReader` and call it `xmlExport`, so a reader carries the same name as the `XmlTextWriter` in the export methods. In the page export loop, the value read from `FileLeafRef` is stored in `desc`. The description is actually the part after the comma in the layout field, so a reader could easily mix the two up.

The fix is renaming only: `pages` for the Pages list, `list` for a list looked up by name, `gallery` for the Master Page Gallery, `item` for list items, `layout` for `PageLayout` instances, `page` and `comment` in lower case, `xmlImport` for the readers, `fileName` for `FileLeafRef`, and `layoutName` and `contentTypeName` for the two values read in `ImportPageLayouts`. I considered pulling the repeated "open the Master Page Gallery" try/catch into a helper, since both layout methods use the same lookup. I'm not doing that here, because it changes control flow, and I want this step to be easy to check as behaviour-neutral.

Every string literal must stay exactly as it is. That includes "Pages", "Master Page Gallery", the "sollanix" filter, the "Pages/" prefix, the attribute names "Name" and "ContentType", "TestPage", "Checkedin" and the console messages. These show up in output or drive lookups. The order in which `ExportPageLayouts` writes its two attributes must also stay the same, because `ImportPageLayouts` reads them by position. Renaming a local inside a `foreach` or `try` block cannot change scope as long as I don't reuse a name already used in the same method. `item` and `file` in `ApproveList` stay distinct, and `pages` in `AddContentType` already exists but lives in a different method.

The one change visible from outside is the parameter `AddContentType(string pCType)` becoming `contentTypeName`, with its XML doc comment updated to match. Positional callers are unaffected. Any caller that passes the argument by name, with `pCType:`, would stop compiling, so I still need to search the rest of the project for that before I finish. The doc comment for `ImportPageLayouts` and the others say nothing about local names, so they need no edits.

Since behaviour shouldn't move at all, the checks are a clean compile and output that matches. Exporting page layouts, and then the page data, should produce XML byte-identical to the current build on the same site. Importing that layout file should re-point the same layouts to the same content types. Running approval on a Pages list with both publishing and non-publishing items should give the same console output and moderation states as before.